A mod that wants ForgeUI's HUD pieces has to construct each widget itself and hand it to `AddHud`. For enemy health bars, hit feedback, hit edges, crosshair reticles, interact prompts, power-on screens, screen effects, the visor and compass waypoints, it has to reach internal registries and join ids by hand. Nothing checks those names, and a second waypoint under the same id quietly replaces the first. Every one of these should be available from the mod's own UIKit handle by name. Bad or already-taken names should be refused and logged, the same way the existing banners and widgets are.

Today `UIKitMod` has a single generic entry for HUD widgets, `AddHud<T>`. It takes a widget the caller has already built, runs the name through `Full` and passes it to `Hud.Add`. The test file shows what the rest looks like in practice. It calls `EnemyHealthBars.Add`, `HitFeedbacks.Add` and `ScreenStack.Push` directly, and builds `new HitEdge(ModIds.Join(Mod, "Edge"))` itself. That bypasses name checking and keeps those internals in a mod's face. `HudWaypoints.Set` overwrites whatever sits under an id, so two mods, or one careless mod, can clobber a waypoint without any sign.

I'm replacing `AddHud` with one typed method per widget: label, vitals, loadout, objectives, resupply, subtitles, teammates, timeline, interaction, boot message, and placed. The placed one always uses `HudSlot(HudRegion.World)`. These all go through a private `Widget<T>` that takes a `Func<T>` rather than a finished widget. That way nothing is constructed when `Full` refuses the name, and a caller can never pass one widget instance under two ids. `AddLabel` still guards a null `lines` array with `ArgumentNullException`, as `AddHud` did for the widget. The generic form is tempting to keep, but it is what forces mods to know every widget's constructor. Its removal breaks existing callers, so the tests move over, and any other uses in the project still need a look.

Health bars, hit feedback and crosshair attachments already have registries that decide on duplicates. For those, I wrap `Full` and hand the joined id on: `EnemyHealthBars.Add`, `HitFeedbacks.Add`, and `CrosshairAttachments.Add`, whose bool I turn into null on refusal. Hit edges, interact prompts and power-on screens have no registry at all, so nothing would stop a mod making the same one twice. For those I add a per-mod `_made` set of ordinal strings and a helper `Once`. It validates through `Full` and then claims the id. If the id is taken, it logs "ui-name-refused" and returns null. A name that `Full` rejects never reaches the set, so it doesn't poison a later valid call.

Screen effects aren't named. `AddScreenEffect` just picks `ScreenStack.PushOwned` when `untilLevelEnds` is set, or `Push` otherwise, tagged with the mod's `Id`. The visor gets `Visor` and `HideVisor` passthroughs. Those need `Color`, hence the `UnityEngine` import.

For waypoints, `HudWaypoints.Set` becomes `Add` over `TryAdd`, returning false when the id is held. `AddWaypoint` logs "ui-waypoint-not-added" in that case, so a collision is reported instead of silently replacing. `RemoveWaypoint` joins the id with `ModIds.Join` and reports false when nothing is there. I'm not running it through `Full`, since a bad name simply finds nothing.

The tests should pin down several things. A label made through `AddLabel` has to follow its callback: change the captured string, tick one frame, and the new text must be drawn. Bars and feedback made through the kit must come back non-null. A flash pushed through the kit must be active, and the visor must set `_Heat` on the screen material to exactly the colour given. `HideVisor` must bring `_Heat` back to default after a frame. A hit edge made through `AddHitEdge` should still draw its band. It would also be worth asserting that a second `AddHitEdge` with the same name returns null, and that a second waypoint under one name is refused.